The play-energy test only checks that entering one level from the world map drops energy from 5 to 4. It never covers the empty case. We need coverage showing that every level start, including restarts, spends a unit of energy, and that with none left the refill dialog opens with its price and actually buys a refill.

Today the test goes through WorldMap, ChooseLevel1 and PlayLevel. It asserts the "PlayEnergy: 5" and "PlayEnergy: 4" text in the world map's show output and CurrentEnergy of 4. It never reaches zero, so the path where starting a level is blocked and the refill menu appears is untested, and so is restart from the pause menu. I'll boot straight into GameMain, which should already leave CurrentEnergy at 4. Then I'll loop restarts via Escape and ButtonRestart, each time waiting until LoadSceneHelper is no longer Loading and energy reaches the expected value, down to 0. Waiting on both avoids racing the scene reload.

One more restart at zero should open MenuPlayenergy instead of loading. I'll assert the show output contains "Price: 300" and that AdditiveUI reports the menu open. Clicking ButtonRefill should bring energy back to 5 and leave SoftCurrency at 200. That the starting soft-currency balance is 500 is my inference, and I still need to check it. The test name changes to describe the fuller scenario.